The attribute-reading method for package entries is hard to follow. Its local variables have generic, numbered names like valueAsString1, valueAsString2 and valueAsBoolean1 through valueAsBoolean4. A reader has to trace each one back to its XPath lookup to learn which attribute it holds. The sibling package class reads the same attributes with the same naming, so the confusion repeats there. Each local should be named for the attribute it carries: id, permanent, cache, vital, displayInternalUI and index. Parsing, validation and error behaviour must stay exactly as they are.

ReadAttributes pulls each attribute out through XPathHelper.SelectValue or SelectBool, keyed by a StringTable entry. It throws when a required value is missing, then assigns it to a property or passes it to a method: Id, ResolvePackage into Type, Permanent, Cache, Vital, DisplayInternalUI, and finally Index via int.Parse inside a try whose catch, per the comment, raises the same message as a missing value. The locals carry names like valueAsString1 or valueAsBoolean3 that say nothing about their contents. That is the only problem here. The logic is fine; it is just opaque.

I name each local after the property or method it feeds: id, permanent, cache, vital, displayInternalUI and index. The lookup keys, being StringTable calls, are unclear on their own, so letting the destination name the variable is the most reliable guide. I could go further and fold the locals into a shared helper, but that would change structure and error paths across classes. A pure rename keeps the risk near zero and the review trivial.

The edge to watch is naming collisions. The locals must not shadow members in a way that changes binding. Property assignments like Cache = cache are case-distinct, so that works. The index local sits beside the Index(...) method call, and C# is case-sensitive, so that is fine too. I keep epackage as it is. Every null check, HasValue test, throw and the try around int.Parse keeps its exact form and message.

The sibling class's ReadAttributes has the same sequence plus transforms, title and path. It should get the same names so the two read alike; that is part of the same sweep. A test only needs to pin behaviour: a well-formed navigator populates every property. Each missing required attribute throws its own message, and a non-numeric index throws the same message as a missing one. Those tests should pass unchanged before and after.